Arrows in the 2D cog view break when the shaft is exactly horizontal, meaning start and end share the same y. The wing and neck points come out as infinities or NaN, so the arrow polygon is garbage and does not draw properly. Horizontal arrows should render like any other: a proper head with wings and neck points set perpendicular to the shaft.

DrawArrow builds the six-point outline by intersecting the perpendicular to the shaft, through a base point, with a circle around that base point. It solves a quadratic in x and then recovers y from the perpendicular line as (-lineOffset - dx*x)/dy. The quadratic coefficients also divide by dy. When dy is 0, every one of these divisions produces infinities or NaN, so wingX/wingY and neckX/neckY are unusable. Geometrically the perpendicular to a level shaft is a vertical line at the base's x. The two intersection points are then just baseX paired with baseY minus and plus the square root of radiusSquared.

I prefer to let the general computation run and then overwrite both pairs when dy == 0. That keeps the existing formula untouched for all other slopes and avoids restructuring. The alternative of nudging dy by an epsilon would distort the geometry and hide the special case. The wing and neck blocks each need their own override, using the baseX, baseY and radiusSquared already computed for that block. The vertex ordering comment still holds, since the 1/5 and 2/4 pairs stay on matching sides. The other arrow routine has the same division by the y difference and needs the same fix. A test should draw a horizontal arrow in both directions and check that all six points are finite and symmetric about the shaft. It should also check that a vertical arrow, where dx is 0, is unaffected.